The config tool's startup code is written against an older Caliburn.Micro bootstrapper API. That API is gone once the framework is upgraded, so the tool no longer builds or starts there. We want the tool to run on the newer Caliburn.Micro and still open on the shell screen. Logging and the Ninject-backed service lookups should work as they do today.

Today AppBootstrapper derives from the generic Bootstrapper<ShellViewModel>. That base class does two things implicitly: it starts the framework and shows ShellViewModel as the root screen. The constructor only sets up log4net output and writes the version banner. Configure builds the Ninject Kernel, and GetInstance, GetAllInstances and BuildUp route every lookup to it. Newer Caliburn.Micro drops the generic bootstrapper. The app now has to derive from BootstrapperBase, call Initialize itself, and show the root view from OnStartup. I'm following that pattern rather than writing a local generic shim, because a shim would just hide the framework's intended startup path.

Initialize goes at the end of the constructor, after the logging banner, so Configure still runs with logging in place. OnStartup only calls DisplayRootViewFor<ShellViewModel>(). The Ninject overrides should stay as they are, though I should check their signatures against the new base class. The upgrade also affects event publishing: Publish now needs an explicit marshalling choice. A small extension that forwards to PublishOnUIThread keeps the existing view model calls compiling. A test should confirm that startup opens the shell and that services still resolve as singletons.